The chart's series line rendering no longer builds against the rendering library the project now targets. That library's line draw-data call takes different arguments than the one used when building a series' line geometry. Line series, including freeform point-line series, should compile and keep drawing with the same width, dash, antialiasing, colour, joints and gaps.

This code builds a series' line geometry by calling MakeLineDrawData on m_rd with the series' nauis by ref. Besides the points (converted with Tools2D.SegmentsToLines unless fixLines is set), it passes the width, dash, pattern scale, antialias mode, colour, connectToPrevious and gap indices. It also ends with a flag saying whether the series is a FreeformPointLineSeries. The rendering API this project now builds against expects a LineDrawDataType first and has no trailing freeform flag. Other callers are being moved to the same ElvaRo.RenderingDefinitions types, and CombineDrawData loses its last argument too.

I'll pass LineDrawDataType.Undefined, since nothing here calls for a more specific type, and drop the freeform flag. I keep every other argument and both fixLines branches exactly as they are. Dropping the flag may change how freeform series join or order their segments, so that still needs a look in the engine. A test should render a line series with gaps and a freeform series, in both fixLines modes, and check that the output matches.